Two pharmacy edit paths in the Registry misbehave. When a phone number or DEA is saved with an id that does not belong to the pharmacy being edited, the save still runs after reporting "Invalid phone number Id" / "Invalid dea Id". The outcome then depends on how saving with nothing changed is treated, and the other pharmacy's record must stay untouched. Separately, deleting a pharmacy that a pharmacist still points to fails, but the deleted-item archive entry written beforehand stays behind for a pharmacy that still exists. Both need fixing and covering with tests.

Right now the pharmacy repository's DEA and phone-number save methods look up the original record inside the pharmacy. When the lookup comes back null they set the message "Invalid dea Id" or "Invalid phone number Id", and then fall through to SaveChanges(pharmacy) anyway. The existing comments already say the result then hinges on how SaveChanges treats a save with no changes. That means the caller might see success, or have the message overwritten. The fix is small: return the result straight after setting the message, so the refusal is definite and nothing is saved.

The delete path in PharmaciesController is worse. It writes a DeletedItem archive record first and then calls Repository.Pharmacies.Delete. If that fails, the archive record stays, and the comment there says so. A pharmacy with a pharmacist still pointing at it hits a foreign key violation. That probably surfaces as a thrown DataException (e.g. DbUpdateException) rather than an OperationResult with Success false. So I'll catch DataException around the delete and turn ex.GetBaseException().Message into the result's Message, which shows the real SQLite "FOREIGN KEY constraint failed" text to the user. On failure I remove the archive record again.

Removing it needs a new capability. IDeletedItemsRepository only offers Create, and its doc comment says so, so I'll add Delete(int id) with an implementation that finds the row, removes it, and reports success from SaveChangesAsync. I could reuse the controller's Repository, but its context still holds the failed pharmacy delete as a pending change. Saving through it would retry the broken delete and fail again. A fresh repository from TalmevikRepositoryFactory.GetRepository() avoids that. Rolling everything into one transaction would be cleaner, but the controller isn't built around transactions, and a compensating delete is a much smaller change. The interface doc needs updating since "only creation is offered" stops being true. One edge case: if the compensating delete itself fails, it is ignored and the original error is shown. That is acceptable for now but worth knowing.

For tests I need a way to attach a pharmacist to a pharmacy. I'll add InsertPharmacist(pharmacyId) to the test database helper, inserting straight into Pharmacists with Pharmacy_Id set. I'll also add a helper that creates a pharmacy under a facility with one DEA and one phone number through the controller actions, so both tests can build realistic data.

The first test creates two pharmacies under one facility and reads the other pharmacy's phone and DEA ids from its edit view. It then tries to save the other pharmacy's phone number and DEA under my pharmacy's id. It should pin down that TempData["danger"] is "Invalid phone number Id" for the phone, and that the DEA JSON reports Success false with "Invalid dea Id". Afterwards the other pharmacy's edit view must still show exactly one phone and one DEA with the original numbers.

The second test adds a pharmacist to a pharmacy and attempts the delete. It expects a redirect to Index and a danger message containing "FOREIGN KEY constraint failed". The pharmacy's edit view should still open, and querying DeletedItem through a fresh TalmevikContext should find no row with Table "Pharmacies" and that OriginalId. That needs the DeletedItems and Sql namespaces imported in the test file.